Numeric metadata values stored as JSON strings are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. Parsing should be culture-independent so metadata loads identically everywhere.

In Princess.Utils.MetaData, the double and float getters handle a JSONValue of type String by calling double.Parse or float.Parse on value.Str with no format provider. The helper that turns a jSONArray into a list of floats also calls float.Parse on each element cast to string. Without a provider, each parse follows the current thread culture. Under a locale such as German or French, "1.5" either throws a FormatException or is read with the dot as a group separator, giving a different number. The Number branches are probably unaffected, since they do not go through string parsing, but that is worth a look.

The fix is to pass CultureInfo.InvariantCulture to all three parse calls. This matches how JSON numbers are written. I'll keep the existing Parse calls and not switch to TryParse, so invalid input still throws as it does today. A test should run these getters, including the float-list helper, with the thread culture set to one that uses a comma decimal separator. It should assert that "1.5" returns 1.5.